Several of the Cascade project COM interop declarations, namely ICscFieldFormatters, ICscFileDocSet, ICscFolderDef, ICscFolderFieldDefs and ICscFolderStructureRules, along with the CscFieldFormattersClass coclass, are sealed single declarations. Anyone who wants to add helper members, documentation or further attributes has to edit these large, carefully ordered interop files directly, and that risks disturbing DispIds and vtable order. We want these types to be extendable from a separate source file, while the existing COM contracts, GUIDs, DispIds and member order stay exactly as they are today.

Today each of these interop types is a single, complete declaration. Each interface carries ComImport, a fixed Guid, InterfaceType(InterfaceIsDual) and TypeLibType flags. Members are listed with explicit DispIds and MethodImpl(InternalCall, Runtime), and the doc comments warn about dispatch names and id ranges. For example, ICscFolderDef's summary tells readers to keep new ids clear of an existing set. Because every type is one non-partial declaration, the only way to add anything is to edit that declaration in place. In files this sensitive, in-place edits are where mistakes happen.

The cause is just the missing partial modifier. C# only lets one type be split across declarations when every part says partial. So I need to add it to ICscFieldFormatters, ICscFileDocSet, ICscFolderDef, ICscFolderFieldDefs and ICscFolderStructureRules here. The matching coclass CscFieldFormattersClass elsewhere also becomes partial. Other related types are probably in the same position, and I still need to check them.

I could instead add extension methods or wrapper classes and leave the declarations alone. That covers helpers, but it cannot add attributes or documentation to the type itself. It also leaves us with two parallel APIs to keep in sync. Marking the declarations partial is the smallest change that leaves the existing text untouched. Attributes placed on any part merge onto the type, so Guid, ComImport and the TypeLibType flags keep applying as written.

There is one hazard. For a ComImport interface, member order is the vtable layout. When members are spread across partial parts, the compiler's order depends on file order, so any part added later must not declare interface members that matter to the native layout. Those parts should hold only non-contract additions. Any new DispId still has to avoid the reserved values the comments already describe. Duplicate attributes across parts would also be a compile error, for example putting Guid on a second part, so new parts must not repeat the type-level attributes. ICscFileDocSet inherits ICscDocumentSet. Base interfaces listed on any part are combined into one set, so a new part can leave the base list out.

A test should prove that nothing observable changes. Reflection should show the same GUIDs and the same InterfaceType and TypeLibType flags on each type. Each method should keep its DispId and its position in the vtable order, for example ICscFolderFieldDefs.Add stays at DispId 2 and ICscFolderStructureRules.Add at DispId 1. A small smoke test that creates the CscFieldFormattersClass coclass and calls through ICscFieldFormatters, where the native server is available, would confirm that interop still binds the same way.